The alert-pause code still uses old names. The timer condition is called "waited" (IsUnderWaitedTimer, IsWaitedOut) even though the check is whether the timer can be paused. Comments also still speak of a per-frame fast-forward and of "hint" buttons. The names and comments should say what the code actually does, so readers are not misled.

AlertSnapshot has a flag named IsUnderWaitedTimer, which defaults to true. The summary says it describes what "an alert-paused fast-forward sees during one frame". The flag is read where a Holding state goes back to Watching: that happens only when the game is paused, the speed was not changed by hand, and the flag is false. Nearby, CanPause calls GameTimers.IsWaitedOut. "Waited" no longer fits, because the question being asked is whether the timer is pausable. The snapshot is also taken once per check, not once per frame.

I'll rename the field to IsUnderPausableTimer and reword the summary to talk about one check. The default of true and the field's position in the record stay the same. Callers in other files have to switch to the new name, including GameTimers.IsPausable. The rename is easiest to do across the whole solution at once. In the same pass I'll tidy related names: IsHeldSeparately becomes IsSkippedWhileHolding, and the "hint" wording in the buttons comments becomes "speed buttons". Behaviour should not change at all. The existing tests for the Holding-to-Watching resume and for CanPause only need the new names and should still pass as they are.